The app's end-to-end test suite covers check-in and order entry, but three everyday jobs have no coverage at all. The first is printing a priced order's receipt to a paired Bluetooth printer. The second is adding a trade return from the order summary. The third is opening "My orders" from the second page of the home screen. Any of these could break without a single test failing.

I want tests that drive each job the way a rep does on the device and check the visible result: the printer output, the saved return line, and the listed order types.

The test class already has helpers for the start of a visit. CheckIn(1) gets a rep checked in at a customer, and EnterOrder() fills in an order. An existing assertion checks the product, UOM and quantity of each order line through SfaApp.OrderViewList. None of the tests go past entering the order, though. I'm adding three more tests to the same class. They reuse those helpers and the fake device driver's Click, Type, WaitFor, Screen and DialogText, so the suite keeps one style.

For printing, the fake BluetoothAdapter lets me register a bonded device. I'll call it "PB31 0042" and give it a fixed MAC address. The fake BluetoothSocket writes each job to BluetoothSocket.JobFile(address), which gives me a printer I can inspect. The flow goes like this:
- Trigger order_summary_price_calc.
- Wait until order_summary_sales_text is non-empty, because pricing runs asynchronously.
- Open print.
- Find the printer's row in the list by its name TextView. I won't assume a fixed position, since other bonded devices could come first.
- Click the matching check#, enter 2 copies and print.

The job file may exist before the printer has finished writing to it. So the wait condition requires both that the file exists and that it contains "{LP}", which I take to be the job's trailer. The file is read with FileShare.ReadWrite so I don't collide with the socket, which may still be holding it open.

The job assertions pin down the PB31 layout header together with QUANTITY2. That proves both the printer-model layout and the copy count got through. They also check the customer name with its awkward characters ("&", "|", "<Main>"), the invoice and product codes, a line amount of 136.92, and the "Total Amount:" label with 165.72. These figures depend on the existing pricing fixtures, and I should confirm them against those fixtures rather than trust them blindly.

For the trade return, orders_summary_add should open a dialog listing the configured order types in order. The test goes through these steps:
- Choose "Trade return" and confirm.
- Pass the promotion-choice screen with right_imgbtn.
- On OrdersActivity, type 12 into et_ea.
- Pick the "Expired" reason and return to the summary.

On the summary screen I check that the order type header reads "Trade return" and that the reason name shows "Expired". Underneath, OrderViewList should then hold two orders, with OrderType "0" and "1", so the return is joined to the visit as a second entry rather than replacing the sale. Its single line should be product 501, EA, 12 with reason code R02. That confirms the return counts in units only and that the display name maps to the reason code.

For "My orders", the module sits on the second page of main_pager. I set CurrentItem to 1 inside WaitFor so the change runs on the UI thread, then Settle before opening the module. The shared HomeEntryTests.OpenModule helper clicks the module. The test then expects OrdersTypeActivity, whose lst_order_type shows "My orders", "My returns", "Sampling" and "Empty Returns". These labels differ from the Add dialog's wording, which is deliberate coverage of the two label sets.

Each test depends on the fixture data and on the fake devices' state. Bonded devices could leak between tests, so the adapter fake probably needs resetting per test, and I should check that. I'm also reading the ListView children directly, which only works while every row is on screen. With four types and a short device list that holds, but it's fragile if the lists grow.